When the mom catches a player smashing in her room, she punishes them again on every frame the smash lasts. She gets angry repeatedly and the stun restarts. Each catch should be punished exactly once, and repeated stuns should not cut each other short.

Right now Update in MomController finds every PlayerController whose LastVisitedRoom matches hers. For each one whose isInteracting is true, it calls GetAngry and stuns the player. isInteracting can stay true for several frames, so the same smash is punished frame after frame. That also starts several DoStunForSeconds coroutines. The existing comment on that coroutine says an earlier one clears a later stun early, so the stun length ends up wrong. I could add a "recently punished" guard in the mom. It is simpler to fix this in the player's stun: clearing isInteracting there ends the smash, so the next frame's check no longer matches.

For stacked stuns, I'll keep a handle to the running stun coroutine, stop it, and start a new one, so the stun runs from the latest call. MomController's comments need updating to match. A test should check two things. One smash should give exactly one GetAngry and one stun. A second stun that starts partway through should last its full duration from when it started.